Transaction type values are spread across many local enums: TransactionTypeEnum, InventoryHelper.TransactionType, StockTransactionType, InventoryTransactionType, TRANSACTION_TYPE and others. Each logic class picks its own one. Because of this, the integer written for putaway, palletize or depalletize can drift from what other modules use. All of this code should draw transaction type codes from the single shared definition in JsonDataClass, so every module records and queries the same values.

In this file, three queries pass a transaction Type parameter from TransactionTypeEnum. One looks up serial details with a backup origin bin join for PUTAWAY, filtered by the pallet's BinId. The other two use the serial detail join, filtered by the pallet serial as Remark, one for PALLET_PALLETIZE and one for PALLET_DEPALLETIZE. Other logic classes do the same thing with different local enums. Sharing one shared JsonDataClass.TransactionType removes the chance that two enums disagree on a number. I'm switching these three to JsonDataClass.TransactionType.Putaway, Palletization and DePalletization. I use the fully qualified name rather than a using, so it can't clash with any local TransactionType in scope.

The risk is that the integer values may differ between the old and new enums. If they do, queries could stop matching rows already stored under the old codes. I still need to compare the values, or decide on a data migration. Other callers across the project change alongside this one, and the old enums can probably be removed once nothing references them. A test should check that each mapped member has the integer the database already uses for putaway, palletize and depalletize.